Layers cannot have effects today. Users want to add blur, colour, shadow and grayscale effects to a layer from the layers panel and toggle whether they show. The panel's view model now needs an effects service injected, so the application has to supply one at startup.

The startup code wires these services into the container as singletons: tool service, snapping, drawing, then the main view model. Nothing registers an effects provider. The layers list view model now takes an IEffectsService in its constructor, and it calls CreateAvailableEffects there to build its list of effects, so resolution would probably fail without a registration. The concrete EffectsService lives in Jalsarex.Core.Effects, so I need that using as well.

I register it as a singleton next to the drawing service rather than a transient. The service holds only a static table of factories and no per-caller state. Each call to CreateAvailableEffects or Create hands back fresh effect instances, so sharing one service cannot leak effect settings between layers. A test should check that the container resolves IEffectsService to EffectsService. It should also check that the layers list view model builds and shows the four effects.